The septic and tow request pages hold their current order in a field called `activeDeliveryOrder`, even though the order they edit is a `SepticOrder` or a `TowOrder`, not a delivery. The name misleads anyone reading or changing these pages and invites confusion with the real delivery flow. Rename these fields so each one names the kind of order it holds. Page behaviour must not change.

In the septic size page, the constructor sets `activeDeliveryOrder` to `SepticOrder.ActiveModifyOrderEntry` or `SepticOrder.ActiveOrderEntry`, depending on `GenericOrder.ModifyingOrder`. The keypad handler then writes `WellSize` on it. On "C" it sets the value to 0. Otherwise it calls `double.TryParse` with the invariant culture and passes the field's `WellSize` as the out argument. The field name is probably copied from a delivery page. Nothing is broken; the name just lies about the type. I'll rename it to `activeOrder` here and in the septic location page. In the tow pages (item description, destination location, photo choose) I'll use `activeTowOrder`.

This is a rename only, so logic, page navigation and `TryParse` semantics stay exactly as they are. Because the field is private to each page, other files don't need to change for it. I still need to check that no partial class or XAML binding refers to the old name. I also need to catch every use, including the `out` argument, or the build fails.

A test adds little here beyond a successful build. At most, a check that entering digits updates `WellSize` and "C" resets it to 0 still passes.